When the schema upgrade turns a nullable column into NOT NULL, the generated SQL overwrites every row with the upgrade default before altering the column. This destroys existing data. Only rows that currently hold NULL should get the default value. Rows that already have a value should keep it, so an upgrade never silently loses user data.

In the alter-column generator, the case where existingCol (the model) is NOT NULL and newCol (the database) allows nulls emits an UPDATE before the ALTER COLUMN. The value comes from UpgradeDefaultValue, or DefaultValue if that is empty. The UPDATE has no filter, so it sets every row in the table to that value. The existing comment repeats the same mix-up: it calls this the case where the existing column is NOT NULL and the new one allows nulls, when in practice it is the column becoming NOT NULL. The only rows that block the constraint are the NULL ones, so I'll add a WHERE name IS NULL filter and rewrite the comment to say which side is the model and which is the database.

A test should build a column pair through GenerateAlterColumns, for example Sample.Grade as VARCHAR(10) going from nullable to NOT NULL with UpgradeDefaultValue 'A'. It should assert that the output contains the UPDATE with the IS NULL filter. If other dialect generators share this pattern, they probably need the same fix and still need a look.